A comment near the date-picker setup says that any Tag value other than "0" disables the from-date. The code actually enables dtpFromDate only when its Tag equals "1", so the comment misleads anyone configuring these Tags. Fix the comment to match what the code does.

In this setup block, dtpFromDate.Enabled is true only when dtpFromDate.Tag.ToString() equals "1", and dtpToDate.Enabled copies that value. So "1" is the one Tag value that enables the pickers, and every other value disables them: "0", an empty string, or anything else. The comment above says the opposite. It names "0" as the exception, which suggests values like "2" would disable the from-date while "0" keeps it on. Someone setting Tag values from that comment would get the wrong result.

The code is the intended behaviour and nothing else relies on the comment, so only the comment changes, and it should name "1" as the enabling value. The second half, that the to-date always follows the from-date, is already accurate. There is nothing to test. A null Tag would throw on ToString, but that is separate from this wording fix and stays as it is.